When a request has several descriptors, StartDBCreation is called once per descriptor. Any call made while an earlier worker is still running is refused with the misleading error "XML is analyzed, and generated.", so the later descriptors never get database files. Every call should be accepted.

Right now StartDBCreation checks m_pProcThread. If it is non-null and IsAlive, it sets MUX_ERR_DB_PROC_ERR with the text "XML is analyzed, and generated." and returns false before it stores xmlFileName, outputPathName or auiPathName. A caller that walks through the descriptors of one request therefore fails as soon as it starts the second one too quickly. That is ordinary use, not a caller error. The message also does not say what actually went wrong. I am dropping the guard so that StartDBCreation always goes on to record its arguments, and I am rewriting the doc comment so it no longer promises a refusal. The comment still says that Termination waits for the worker.

Without the guard, a second call can overwrite m_XmlFileName and the other members while the first worker may still be reading them. I still need to check how the thread is created and whether Termination waits for every worker that was started or only the latest one. A related change in the parser stops treating an unknown root element as an error, so descriptors this component does not handle are probably skipped quietly. A test should start two descriptors back to back and check that both calls return true, that no error info is set, and that both sets of output appear after Termination.